When I use the menu to copy, save or print a screenshot, the capture is supposed to show only what lies beneath the menu. Sometimes the menu itself, or the stale area it covered, still ends up in the picture, even though the menu is hidden before capturing. A screenshot that contains the tool's own menu is useless to the user. The capture should reliably show the desktop and drawing without the menu in all three modes. The tests should prove this, including for print, which today only checks the picture's size.

In `btnFileContinue_Click` the code calls `HideMenuItems()` and `Me.Hide()`, then goes straight into the Copy, Save or Print branch selected by `Mode`. The comment already says why the hide happens: the form is TopMost and would otherwise appear in the screenshot. Hiding a window does not clear its pixels from the screen at once, though. The unmap and the repaint of the windows below are probably still queued as messages when the capture reads the screen. So the grab can still contain the menu, or an area that has not been repainted yet.

The fix is to pump the message queue between the hide and the capture. `Application.DoEvents()` right after `Me.Hide()` lets the hide finish and lets the windows below repaint before any pixels are read. I prefer this to a fixed sleep. A sleep only guesses at how long the repaint takes and makes every capture slower. DoEvents handles exactly the pending work. I extend the existing comment so the call does not look stray. There is some risk of re-entrancy with DoEvents here. At this point the menu is hidden and the user cannot click it, so I accept that.

The tests in `CaptureTests` currently check the capture size, the pencil-coloured stroke at (950, `Row`), and `KeyColor` just above it. Nothing in them would fail if the menu were captured. I want a pixel that is only the menu's colour when the menu is on screen. I take a point 20 pixels in from the menu's left edge at its vertical middle, using `frmMenu.Bounds` read on the UI thread. I expect the menu to show 10,10,10 there, and I keep that value as a shared colour in the test class. I do not just assume the colour. `StartCapture` asserts that the live screen really shows it at that point before continuing. Without that check, a later "capture does not show this colour" assertion could pass for the wrong reason, for example if the menu moved or its look changed.

To carry that point along, `StartCapture` becomes a function that returns it. `AssertIsScreen` takes it as a second argument and asserts that the capture's pixel there differs from the menu colour. All callers then pass the point through. This covers the copy test, which reads the menu's `oBackground` bitmap because Mono's clipboard does not return its own image. It also covers the save test, inside its loop over formats.

Some edge cases matter. The save test still skips the full check for filter indices 2 and 3, GIF and JPEG, because those formats do not keep colours exactly. A near-black pixel could come back altered either way, so the existing exclusion should stay. In the print test, `picPreview.Image` is typed as `Image`, not necessarily a `Bitmap`. I wrap it in `New Bitmap(...)` so `GetPixel` works. That also replaces the old size-only comparison, since `AssertIsScreen` already checks the size.

What the tests should pin down is that, in copy, save and print, the stroke and key colour are present and the menu's colour is absent from the capture. The precondition check confirms that the menu really was showing that colour a moment before continuing was clicked.